The "pick from drawing" button next to the corridor list doesn't work as expected. It asks the user to pick a corridor surface instead of a corridor. It then puts the result into the profile list, so the corridor choice never changes. Picking a corridor in the drawing should select that corridor in the corridor list. Users should not have to hunt for it by name.

Right now the handler builds a PromptEntityOptions that accepts only CorridorSurface. It opens the picked id in a transaction, reads its AcadObject, casts that COM wrapper to CorridorSurface, and writes the name into cbProf. Two things are wrong with that. The object being picked is not the one this field is about, and the name lands in the profile combo rather than cbCorr. The AcadObject round-trip is also unnecessary. Ts.GetObject already returns the managed object, and a plain cast to Autodesk.Civil.Roadway.DatabaseServices.Corridor gives me Name directly.

I'll restrict the allowed class to Corridor and cast the opened object to it. Then I'll assign its name to cbCorr.SelectedItem. The local stays called corrSurf, which is a little misleading, but it does no harm. AddAllowedClass should keep the as-cast from yielding null for any accepted pick. Setting SelectedItem to a name the combo doesn't hold leaves the selection as it was, so the combo probably needs to be filled with all corridor names. A test should pick a corridor and check that cbCorr shows it while cbProf stays as it was. It should also check that clicking anything other than a corridor gets the reject message.